The time sheet's activity browse lists every activity code, including ones whose type flag marks them as not belonging to unapplied time. Technicians can pick an activity a time sheet line cannot take. The browse should offer only type "0" activities, so every selection is valid.

Today ActivityCodeBrowseListTechTimesheet returns every row from GetActivityCodeList, mapped through ToBrowse, with the column count set to 4. Time sheet lines only take activities of unapplied time, type "0", which shows as a false `type` on the activity. So the browse mixes in codes that can never be saved on a line. The fix is to filter on `!a.type` before ToBrowse, keeping the same four columns. I filter in this browse method and leave GetActivityCodeList alone, because the labor browse and the master-data tests probably still need the full list. The browse page is also starting to route AddTimeSheetActivity and Activity through this method, so all of them get the filter.

A test should seed one activity with each type value. It should check that the time sheet browse returns only the type-false code, and that GetActivityCodeList still returns all of them, in code order.